Inside each client's nested request and reply classes, the client's own service id can't be reached by its short name Cmd_Id. The base command field of the same name hides it, so every constructor has to spell out the outer class. The short name should resolve to the client's constant.

Today TBase_Cmd declares a public string field Cmd_Id. Every nested command class such as TReq_Title_Data or TRet_Title_Data derives from it. Inside those classes the bare name Cmd_Id finds the inherited member before the enclosing client's Cmd_Id constant. That is why each constructor passes TTitle_Client.Cmd_Id, TLevel_Client.Cmd_Id, TClient.Cmd_Id and so on explicitly. It is noisy, and it is easy to copy a constructor into another client and leave the wrong qualifier behind.

The fix is to stop shadowing rather than keep the qualification. I rename the base field to Service_Id and update the doc comment to say why it is not Cmd_Id. Then every base(...) call can use plain Cmd_Id. Renaming the field changes the JSON key the server receives, so the server side and anything else that reads Cmd_Id off a TBase_Cmd still need a look.

A test should serialize a request and confirm the service id equals the owning client's constant under the new key.